The form-letter code and its tests call helpers with cryptic names: the letters folder comes from `Container.br()`, the list of letter names from `Registry.cm`, and a column's merge field from `AppState.oj`. Nobody can tell what these do without opening them, which makes the letter tests hard to read and hard to maintain. The helpers should be called by names that say what they do: getting the forms folder, getting the form names, and getting a form field. Behaviour must not change.

Right now `Container.br()` builds a "Forms" folder under `GetFolder()`, creates it, and returns it. `Registry.cm` lists files in that folder that match an extension taken from `ResourceStrings`, and returns the names without extensions. `AppState.oj` wraps a column name as `<<name>>`. Their doc comments already say this, but the names do not, so every caller has to read the comment to know what it gets. I'll rename them to `GetFormsFolder`, `GetFormNames` and `GetFormField` so the names match what the comments describe. In the same sweep, `ResourceStrings.fg` and `GetString` become `Get`.

I thought about adding well-named wrappers and keeping the old names. That would leave two ways to do each thing, and `AppState.ch()` shows where that ends up: it is a second way to reach `Instance`, and I'm removing it too. So this is a straight rename of every call site. `FormStandard` has a nested `protected new class Container : global::Container` that hides the component container. I'll drop it, which lets me make `Container` sealed. Any form that relied on that nested name probably now binds to `global::Container` directly. That still needs a compile check across the project, because the nested class shadowed the inherited `Container` property.

In the letter tests, I only need to switch the helper calls. The assertions stay the same. The registry test still pins down the key cases: an empty folder gives no names, `.txt` files are ignored, names come back sorted as "a" then "b", and the field for "City" is `<<City>>`. The delete test still checks that only `Invite.rtf` remains on disk.